The grid control in NorreBex.XCtrl leaks GDI resources while painting. Every time cells or the multi-level header are drawn, new brushes, pens and string formats are created and never released. On a grid that repaints often, through scrolling, resizing or data refreshes, the process's GDI object count keeps rising. That can slow the UI and eventually cause drawing failures or crashes. Painting should look exactly as it does today, but repeated repaints should no longer increase the number of live GDI objects.

In the header-band painting method, a StringFormat, a pen and a brush are created up front. The background fill then builds another SolidBrush from e.CellStyle.BackColor inline. None of these objects is disposed, so each paint pass leaves several GDI handles for the finalizer to collect. OnCellPainting has the same problem. It builds new SolidBrush(Color.GhostWhite) in two places and new Pen(Color.LightBlue) for the separator line drawn when indexY > 10, and drops each one straight after use. Because painting runs constantly, these small per-call leaks add up.

There are two kinds of fix. Where the colour is fixed, as with GhostWhite and LightBlue, I use the stock Brushes.GhostWhite and Pens.LightBlue. They are shared, cached objects, so nothing is allocated and nothing needs disposing. I must not dispose them, because that would break every other user of the stock object. Where the colour comes from the cell style, I still need a fresh brush, so I wrap the back-colour fill in a using block. The pen, brush and format in the header method are used all through the band loop. Instead of restructuring the whole method into nested using blocks, I dispose all three after the loop ends. One caveat: if drawing throws partway through, those three objects still aren't released. I accept that for now.

I want to keep everything else the same: the same colours, the same fill rectangles and the same separator line. A useful test repaints the grid many times in a loop, for example by invalidating and updating it repeatedly. It then checks that the process GDI object count stays roughly flat and no longer grows with each repaint. A visual check should confirm that the headers and GhostWhite fills look unchanged.